In Edit > Model Control Options, the structure scenario form has several faults. Save As does nothing useful. When the form is shown again, the tab strip keeps its last tab but the first tab's page is displayed. Under the daily (ASCE Penman-Monteith) method, the subirrigated crop lists come out wrong. The checks that compare option choices against the input files never run after loading. I want Save As to write a control file that becomes the scenario's file. Every save should write records that reopening the scenario reads back unchanged.

Right now the load code gives every tab panel the same bounds and always brings panel 0 to the front. The tab strip is not reset when the form is shown a second time, so it can sit on, say, the second tab while the General page is on top. The fix is to bring forward the panel for TabStrip1.SelectedItem, using its Index minus 1 because those indices start at 1. The climate form has the same fault with fraTabclim and TabStripclim, and it gets the same treatment, so both forms behave alike.

The crop list branch for method 5 runs after GetCropListFromKPMfile, but it loops to intKBCcount, which is the Blaney-Criddle count. The comment there wrongly calls this equivalent to the method 1 branch. The KPM reader fills cropdata and records its count in intKPMcount. Using the KBC count either stops short of the list or runs into stale entries, so the loop has to use intKPMcount.

The option handlers probably skip their file checks while Initializing is set. Nothing in the load routine clears it, so once the form is up the checks stay off for good. I'll set Initializing to False at the end of the successful load path, just before Exit Sub, so the error path doesn't reach it.

For Save As, mnuSave_Click already does the validating and writes through Save(ExistingFile) followed by SaveCCUfile. I'd rather not duplicate all those checks in a second handler. Instead, mnuSaveAs_Click will ask for a filename, reject reserved names with ReserveCheck and ask again, then store the choice in a private SaveAsFileName and call mnuSave_Click. mnuSave_Click branches on it: an empty name does a plain Save, otherwise it calls SaveAs(ExistingFile, NewFileName). If flgReplace comes back False it bails out, because the user declined to replace an existing file. If not, ccufile becomes the new name. I'm turning off OverwritePrompt on the dialog because SaveAs already asks before replacing, and two prompts would be confusing. Cancel in the dialog exits without writing, and SaveAsFileName is reset afterwards so a later plain Save stays plain.

SaveCCUfile has to write records in exactly the order openscen reads them. It copies the leading "#" lines from file 2, then writes the three comments, years, ioption, and iprec together with the cn parameters that method takes (one for 3 and 4, three for 5), then iclim, iwatsup, inpsum. The soil moisture record is written as ismsw times (1 + ipresim), because openscen reads 2 back as presimulation. The remaining records are the three initial contents, iprytsm and ismcar, taken from the TMP working values. Output level 4 needs the structure ID written after the level. Subirrigated crops must be written under the full cropdata name they came from. Under method 1 that means the tr21 entry, and the count used is intKPMcount or intKBCcount depending on ioption. After those come iddc, idaily, iwrad, idrain and imiss2. The routine closes both files, sets scenfl to ccufile (which already points at the new name after Save As), and shows frmScenSave. The SubIrrCheckBox handlers also need their Handles clauses, since otherwise they never fire. The daily processing form's check should test admfile directly, because the controls it reads report as disabled while another form sits on top of it.

Tests should open the sample structure scenario and edit options. After saving, they should count the non-"#" records and check the individual values, including the ism encoding, the "4 ID" output line and the full crop names. Reopening the scenario should produce no messages. A Save As test should confirm the new file is written and becomes ccufile. Another should show the form twice and check that the page in front matches the selected tab.